The verification test in the sample batch does not check real recognition. It marks the first few characters of the first invoice's number as suspicious by hand and then checks that verification clears them. That proves the UI flow but not that the shipped sample triggers verification on its own. The test should use the sample as it is. The Total field of the second invoice is smeared, so recognition flags it. The test should confirm that the field needs verification first, is cleared afterwards, and keeps its recognized value.

Right now the test reaches into the window's private _engine through Ui.Get, builds an ICharParams, and for characters 0 to 2 of InvoiceNumber on Documents[0] sets IsSuspicious and NeedsVerification before writing them back. Only after that does it click verifyMenuToolStripMenuItem inside confirmingVerification. It then asserts the single "Verification completed." message, that NeedsVerification is false, and that the value is "INV-10231". The flags it checks are flags it planted itself, so the test passes even if recognition never marks anything. The doc comment's claim that the invoices "read cleanly" is the admission of that.

I'll drop the manual flagging and the engine access entirely. The target becomes the Total field of Documents[1], which is Invoices_2, whose total is smeared in the sample image. Before clicking verify I'll capture field().Value.NeedsVerification into a new neededVerification local and assert it is true. That precondition is the point of the change. Without it, a sample that reads cleanly would let the later "false" assertion pass trivially. Afterwards I keep the message check and the NeedsVerification-false check, and assert the value is "1,280.00". Confirming as shown must not alter the recognized text. The value comes from the sample and probably needs checking against the actual recognition output.

I'll rename the test to VerifyingTheSampleBatchConfirmsItsSuspiciousCharactersAndCompletes and rewrite the summary to describe the smeared total. Nothing outside this test needs changing.